The Chaikin volatility indicator, and likewise Williams %R, pick their chart-library formula by a bare number that is cast to FinancialFormula. If the number does not match the intended formula, the chart silently computes the wrong thing. The formula should be named directly, so it visibly and reliably matches.

Right now the Chaikin volatility builder sets an int type_id of 27 and casts it to FinancialFormula when it constructs the FormulaInfo. The comment already warns that this number has to keep matching the enum member the chart library uses for Chaikin volatility. Nothing checks that: a wrong or shifted value compiles fine and just runs another formula against the same Y/Y2 inputs. The output still goes to the IND_{id}_VolatilityChaikins series, so the error would probably only show up as odd values on the chart. The Williams %R builder does the same thing with 31.

Using FinancialFormula.VolatilityChaikins, and FinancialFormula.WilliamsR in the other file, lets the compiler tie each builder to its formula. I am not adding a lookup table or another constant, because the enum already holds these names. I am updating the comment to match. The formula arguments, the inputs and the output names stay the same. A test should assert that the returned FormulaInfo carries the expected enum member and the matching output series name.